The browser manager ignores the width and height a caller asks for when opening a window. Closing one browser window can also release another window's record, because the record to drop follows the current channel and not the window that closed. BrowserControl keeps every old clipping region each time its shape is rebuilt. Requested sizes should apply, closing a window should drop only that window's record, and replaced regions should be freed. The tests should hold all three in place.

The manager test currently sets CurChannelType to Game just before closing the game window. That works around the release loop, which matches entries by m_CurChannelType instead of by the closing form. Once the loop matches on WebBrowserForm == tb, the test should prove it. I open a second window with ShowWebBrowser(600, 400, "about:blank", ChannelTypes.Media) and check that its form is 600 by 400. That covers the new sizing branch, which applies only when both sides are positive. Then I point CurChannelType at Media and close the game window. The Game entry must go and its mask must be disposed. The media form and mask must stay alive, which the old channel-based match would probably have broken. Closing the media window afterwards must remove its entry too, so the cleanup is not left depending on the channel.

For the region leak, I build a BrowserControl of 200 by 100 and call SetRegion twice, keeping the first Region. The new region's bounds should still be 200 wide. Calling GetBounds on the first region should now fail because it has been disposed. I use ThrowsAny, since the exact exception GDI+ raises for a disposed region is not something I want to pin. That is also why System has to be imported. It still needs a check that SetRegion is reachable from the test assembly.